The file helpers in FileIO misbehave quietly. The methods that build upload folders, by category or by date, produce malformed paths. They work on the unmapped "~/Admin/..." virtual path, so the intended folder is not the one created. Write, create, copy and move failures are swallowed, so callers cannot tell when a file was never written. File lengths of 2 GB or more come back as wrong numbers. Reading a stream can return a buffer that is only partly filled. The wanted outcome is correct folder paths, errors that reach the caller, and complete reads.

The path builders have their arguments the wrong way round. They seed a StringBuilder with the template "~/Admin/{0}/files/{1}/{2}" and then call AppendFormat with the caller's path as the format string. The template is never filled in. The result is the literal braces followed by the path, with category and fileName dropped unless the path happens to contain placeholders. The date variant has the same fault, and its template stops at {3}, so fileName, the fifth argument, would never be used. It also reads DateTime.Now three times. A call made across midnight could mix days, months or years. On top of that, Path.GetDirectoryName runs on a virtual "~/" path instead of a physical one, so DirectoryExists and EnsureDirectory get a path that has never been mapped to disk.

I plan to start from an empty StringBuilder and pass the template as the format string. The date template gets a trailing {4} for the file name, and the clock is read once into a local. The result then goes through MapServerPath before Path.GetDirectoryName. Mapping first matters: stripping the file name from the physical path gives the folder that should exist on disk. I still need to check that MapServerPath resolves "~/" the way these callers expect. Month and day stay without zero padding, and the comments keep saying so, because existing stored paths probably depend on that layout.

Many methods in the file wrap their work in try with an empty catch. I will make each catch rethrow with a bare throw. I could delete the try/catch entirely, but a bare rethrow keeps the method shape the same and keeps the original stack trace, which throw ex would lose. The skip cases stay as they are. A missing source in the copy path still returns silently. An existing file is still left untouched by the create-if-missing writer. The only difference is that real failures now surface, for example File.Move hitting an existing destination or a copy hitting a locked target. The comments that promise swallowing have to be reworded to match.

GetFileLength casts a long to int with no check. For files of 2 GB or more that wraps silently into a wrong or negative size. Returning long would be more correct, but it changes a public signature that callers use. A checked cast keeps the signature and turns the wrong answer into an OverflowException. In the stream reader, a single Read is allowed to return fewer bytes than asked for. I will keep reading until the buffer is full or a Read returns 0. If the stream ends early, the rest of the buffer stays zeroed, and the method still closes the stream on every path.

The same helpers exist in sibling namespaces, and they need the same single clock read, rethrowing and length fixes so the behaviour stays consistent. Callers that relied on silent failure, such as upload handlers that ignore the outcome, probably now need their own handling. Those call sites still need a look.

Tests should pin down the following. The category builder, given "site/", "img" and "a.jpg", ensures the mapped folder for "~/Admin/site/files/img". The dated builder ends with the file name and uses one consistent date. A move onto an existing destination throws and leaves the source in place. A stream that hands out its data in small chunks comes back as a complete buffer. A length above int.MaxValue raises OverflowException, though that case may need a seam so the test does not have to create a huge file.